The TOTAL row in the trading summary reports inflated trading costs. Its figure adds every row in the statistics, including the TOTAL row's own cost, so the total is off by its own amount. It should equal only the sum of the individual instruments' costs.

Right now the summary builder finds the row whose InstrumentName equals "TOTAL" and places it first. Its TradingCosts come from statistics.Sum over every entry, and that includes the TOTAL entry itself. If that entry already carries a cost, it gets counted twice. The comment above says so outright: the total row's own value is included. That is the source of the bad number. I'll leave out the TOTAL entry when summing and keep the sum over the other rows.

I could instead reuse result.TradingCosts directly. But I'm probably not sure that value is filled in the same way the per-instrument rows are, so summing the instruments stays closer to what the rest of the code expects. The lookup uses an exact Equals match on "TOTAL", so the exclusion should use the same exact comparison. Otherwise a differently-cased row would be treated one way in the lookup and another way in the sum. The comment needs updating to say the total's own value is left out. A test should give the TOTAL row a nonzero cost plus a few instruments, and check that the total equals only the instruments' sum. A second test should cover a statistics set with no TOTAL row.